When an export from the account detail form fails, the user is still told it succeeded. If Excel cannot be used, the form first warns "导出失败,您未安装 Excel软件!" and then immediately shows the "导出成功" message for the same list. A text export to a file that another program holds locked should also end in a failure message, with no success report and no partial write. A failed export should report only the failure, so users do not assume a file exists when it does not.

In btnSaveas_Click, each Excel branch (fax sending list, SMS, top-up, monthly rent, balance and consumption totals) wraps the export in a try/catch. The catch shows the "导出失败" box and then falls out of the block, so control reaches the unconditional "…清单导出成功!" MessageBox. An existing comment on the fax branch already notes that the success message appears even after the failure message. The fix is to return from the handler inside each of those catches. I prefer that to moving the success box into the try, because it keeps the change to one line per branch and makes failure clearly end the handler. The text-export branch also needs a look: a locked target should produce a failure message containing "在导出时失败" and should not be followed by a success box.

The existing test covers only the unreachable fax service. I'm widening it and renaming it to FailedExportsWriteNothingAndAreNotReportedAsDone. After the service-down case, it restores the real service URL. It then creates an empty txt file, holds it open with FileShare.None, and exports to it. Finally it points galveLixSetting.strExcelTemplate at a missing .xls and exports with filter index 1. Both the URL and the template must be restored in the finally block so other tests aren't affected.

The assertions check that the service message, "在导出时失败" and "导出失败" were all said, and that "导出成功" never appears. The locked txt file must still be empty, and the target xls must not exist. The empty-file assertion replaces the old "file does not exist" check, because the test now creates the txt itself.